The card UI code has misspelled and vague names: `indx`/`beginIndx` for index parameters, `FileData` where "fill" is meant, a lambda parameter called `obj` that is really a card, and a joker-colour value held in `numberSymbol` and compared to a bare 4. This makes it harder to read and maintain. Rename them so the code says what it means, with no change in behaviour.

In this file, `GetMaskValue` takes `beginIndx` and packs each `CurDatas[i].Index` into 4-bit fields at shift `(12 - beginIndx - i) * 4`. The per-card click forwarder names its lambda argument `obj`, though it is the clicked card passed on to `CardClickEvent`. I rename these to `beginIndex` and `card`, and update the comment that quotes `beginIndx` so it still matches. `beginIndex` is a positional parameter, so callers probably need no changes, but I'll check for named-argument uses. The shift formula and the 4-bit overflow caveat stay exactly as they are.

Elsewhere I rename `CardData`'s private `FileData` to `FillData` and its `indx` parameters to `index`. In the joker sprite code I rename `numberSymbol` to `jokerColor` and compare it against `CardHelper.BlackJokerColor` instead of the literal 4. That constant must equal 4, or the "001"/"002" choice changes. This is purely a rename, so tests should confirm the same mask values and joker sprites as before.